SetLong on the managed Oracle connection binds long values as a double-precision type. Large 64-bit integers such as IDs and sequence values can lose digits on the way to the database. Long parameters should reach Oracle as exact integers, and the other providers should do the same.

Both SetLong overloads in this Oracle connection call SetParameter with OracleDbType.Double, and a comment says this is meant to match the other providers. A double holds only 53 bits of mantissa, so any long above 2^53 in magnitude that needs more than 53 significant bits is silently rounded before it is bound. That corrupts large keys and makes comparisons fail. The comment's claim of consistency is also about to go stale, because the sibling providers are moving off floating types too: SqlDbType.BigInt for SQL Server, and OracleType.Number for the System.Data.OracleClient connection. So I drop the comment rather than rewrite it.

This provider has a native OracleDbType.Int64, which maps the value exactly. I use it in both the valued overload and the name-only overload, so the declared type stays the same whether or not a value is supplied. A test should bind values around 2^53 and the Int64 limits, read them back, and check they match exactly. It should also check negative values.